The game scene's main controller is missing much of its everyday behaviour. On scene start it does not pick the path and main train, and it does not launch the hints that suit the mode: mission, free hunt or sequence, plus the horn hint. The play timer never advances. Saved user settings such as volumes, shader, realistic mode, post-processing and depth quality are not read back. The banner and dialog close buttons do nothing. Day, sunset, night and sunrise do not change the lighting or the lamp materials. Saved games lose the current target and the time of day.

The controller is a partial class, and the other half already carries a lot. It declares the fields: the *_value settings, freeplay and free_hunt_mode, timer, timeOfDay, currentTarget, MaterialChangedByTimeofDay, and the _Opacity and _Emission ids. It also has coroutines that depend on members this part does not yet supply. TimeOfTheDayCoroutine calls SetTimeOfTheDay and SetMaterialsByTimeOfDay every phase. check_last_wagon_in_target uses pathanalizer, which nothing assigns. The class also implements IDataPersistence, so it has to provide LoadData and SaveData for the DataPersistenceManager to call. Until these exist the class is incomplete and none of the described behaviour runs.

For startup I find the PathAnalizer on the "path" object and take the train from objgen.maintrain. Then I branch on mode. A mission (not freeplay) gets mission_auto_help and a highlight on the "target" button. Free hunt gets freehunt_help. Any other freeplay gets sequence_help. horn_help starts in every mode. Update only adds Time.deltaTime to timer, and everything else reads timer from there.

PlayerPrefs has no bool type, so I store flags as 0/1 and compare the result with 1. As the default for each read except the volumes I pass the field's current value. A fresh install then keeps whatever the inspector or field initialiser set, instead of forcing false. The volumes default to 1. The sediment setting only comes from prefs outside freeplay, because freeplay sets it through its own path. The banner action hides the banner object and asks Advertisment to hide the ad. The two dialog closers just deactivate their panels, since the buttons need public methods to bind to.

I keep lighting and materials as two functions that take the phase index, and I don't let them read timeOfDay directly. That way a caller can apply a fixed phase, for example a mission's set time of day. The switchOnOff flag serves the same purpose. Lamps marked needToSwitchOnOff are skipped entirely unless the caller is running the cycle. When the cycle is running, they get a zero multiplier outside their phases. The coroutine treats even phases as day and night and odd phases as sunset and sunrise. With 0 as day and 2 as night, timeCheckType 0 is lit whenever t is not 0, and type 1 only when t is 2. paramToChangeType 0 scales opacity and anything else scales emission, both by the phase's materialOpacityMultiplier.

LoadData restores version, targetNumSave, currentTarget and timeOfDay. It then starts the day cycle when night_mode_value is 3, and sediments when sediment_mode_value is 1. That only works if Awake holds those coroutines back for a loaded game. Otherwise they would run twice, doubling phase advances and thunder. I still need to check Awake for this. SaveData writes the target and time of day, and it stamps the version from PlayerPrefs "Version". Saved dummy trains are handled by their own component.

A test should pin down several things. The Start branch per mode should launch the right help coroutine. timer should grow by frame time. Prefs round-trip 0/1 and fall back to field values when unset. For each of the four phases and each timeCheckType, the opacity or emission values should come out as specified, and switch lamps should be left untouched when switchOnOff is false. A save and load should restore currentTarget and timeOfDay. A loaded game with night mode 3 should run exactly one day-cycle coroutine.